Every spell class in the mod casts a bare number to SpellEffectType for its custom effect id: 7602 for the crack pipe, 9501 for the Dagon torrent, 15701 for Lugia, and so on. These numbers are scattered across many files with no shared record. That makes collisions hard to spot and renumbering risky. I want every effect id to come from one central place, and the spells should behave exactly as they do today.

Right now each spell declares its own const SpellEffectType by casting a literal integer. In this file that means CrackPipeSpell (7602), CrackSpeedSpell (7603), CrackFlightSpell (7604), DagonWaterTorrentSpell (9501) and DagonDeathSwarmSpell (9502). The other spell files, Lugia, Todoroki, Sasuke and the rest, do the same. Nothing stops two spells from picking the same number, and auditing the full set means grepping every file. I'll put the codes in a single static holder, Fx, with one named integer constant per effect. Each spell then casts from that constant. I'm not switching to an enum because the values are cast into the game's SpellEffectType. An int constant keeps the existing cast shape, and the spell fields stay compile-time constants, which matters because they are declared const. So the Fx members have to be const too, not static readonly. Otherwise these declarations stop compiling.

Every Fx member must hold exactly the number it replaces. Saves, network sync or other code may key on those ids, so a changed value would silently break those links. A useful test checks each spell's effect field against the old literal and asserts that all Fx codes are distinct. Any place outside the spell classes that still uses raw numbers, such as effect registration or rendering lookups, probably needs the same treatment. That still needs a look.